On a dog's detail page, the Jump History tab shows every score as feet and inches, Hydro Dash runs included. A Hydro Dash result is a time, so the tab shows nonsense values. Its "Best Score" column is also wrong for Hydro Dash, because the best time is the lowest one. Each grouping should display its scores in the right format, and its best score should match the scoreboards.

Right now the jump history grid in DogDetail formats Splash1Score and Splash2Score with ToFeetInches(false). It computes "Best Score" as Math.Max of the two, with nulls treated as 0, and formats that result with ToFeetInches(). Each grid is built per grouping, and the grouping already carries a SplashType. The formatting and the best-score pick simply ignore that type. I'll switch the three columns to DisplayWithSplashType(grouping.SplashType), which probably already exists in the shared extensions for the scoreboards. That keeps the rendering consistent with the scoreboards instead of adding another formatter in this page.

For Best Score, Hydro Dash needs the lowest time and every other type keeps the highest. I'll take Min or Max over the two nullable scores, and that needs a using for Jaldezo.Shared.Constants.Enums. Linq's Min and Max on nullable values skip nulls. So if a dog has only one recorded jump, that jump counts as the best, and a missing jump is never treated as 0. With the old code, a zero would always have "won" under Min. If both are null, the result is null, and DisplayWithSplashType should be checked for how it renders that. I'll add a bUnit test that renders DogDetail for dog-rocket, opens the Jump History tab, and asserts that a Hydro Dash time such as "7.800" appears.